The report view code carries imports of libraries it no longer uses, including a licence-report namespace and the spreadsheet XLSX provider. These tie the code to dependencies it does not need and get in the way of building it for automated tests. The reports should build and behave exactly as before.

The file imports `Telerik.Windows.Documents.Spreadsheet.FormatProviders.OpenXml.Xlsx` and `LicenseReport`. Nothing here probably still uses either, so they only add dependencies. I want to drop them without changing any logic. That fits the wider cleanup in the main report window, where stale imports go and the "no report" check compares against `ReportType.None`. If some type from those namespaces turns out to still be used, the compiler will say so, and I will qualify it rather than keep the whole import.

While I am here, the month-range loop walks `radGridView1.Rows`, reads each row's "Month" cell, and widens `firstMonth`/`lastMonth`. Its local is named `currentMonth`, which reads like running state rather than the row's value and may clash with another name in the method. I will rename it to `recordMonth`; behaviour is unchanged, including the `firstMonth == lastMonth` single-month branch. A test should load sales across two months and check each report type's grid row count and chart series, so the month range stays correct.